Dropping or checking action blocks can crash with a null reference when the command manager has no last hit collider, for example a drop that hits nothing or a tutorial check before any hit. When nothing was hit, these code paths should fall through quietly instead of throwing.

In two places in LCActionBlocksAnswer, the code reads commandManager.GetLastHitCollider().gameObject directly. One is the drop handling that finds the target panel and position. The other is the check for whether the last hit collider sits on an action block of a given action. Each already has an `if (containerObj != null)` guard after the read, so a missing hit is plainly expected. But the guard comes too late: when GetLastHitCollider() returns null, the `.gameObject` access throws before the guard runs. The fix is to keep the collider in a local and take its gameObject only when it is not null, leaving containerObj null otherwise so the existing branches handle it. I prefer this to the null-conditional operator because it is a Unity object, and I want the overloaded `!=` comparison to also catch destroyed colliders.

LCInGameTutorial reads lastHitObject the same way in its stage checks, so I apply the same pattern there. A test should pin down that a null last hit collider makes the action check return false and leaves the drop with NotInPanel, with no exception.